When no triplet has any compatible match after filtering, the symmetry step goes on with triplets that have empty compatibleTriplets lists and with a stale count. The loader also appears to lose its running index from line to line. Triplets that can't match should be dropped. If none remain, the run should stop with a clear "not compatible" message instead of going on.

In the filtering loop, each triplet t1 gets its compatibleTriplets set to filteredmatch. A triplet whose filtered list is empty still stays in symmetryTriplets. The later code probably relies on n and on each triplet having at least one match, so these dead entries are a problem. I'll remove such a triplet right in the loop with RemoveAt(i--), so the next element isn't skipped. After the loop I'll recompute n from symmetryTriplets.Count. If n is zero, I'll print "not compatible" through Program.OutputText and return early. Removing entries while iterating only works if the loop bound is read live or n is updated, and I still need to check that against the loop header.

In the file reader, index is declared inside the while loop, so it goes back to 0 on every line. It should count across lines, so I'll move its declaration out next to j. A test should cover a case with no compatible triplets and a file with several index-bearing lines.